Document links for calibration modules in this report use their own parent type name, while the other calibration report builders are moving to one shared set. Module links here should resolve against the same parent type everywhere, so each module shows the same documents in every report.

In the loop over tempCalModuleCodes, each calKey is passed to GetDocumentLinks with ValtaRa.Constants.ParentTypes.CalibrationModule, the "Process_Instruments" path and the suffix & "MOD_DOCUMENTLINKXML" field key. The other report builders are switching their calibrator, module, unit and history parent types to a shared set. Module links there now use ParentTypes.CALMODULE. If this loop keeps CalibrationModule, it probably queries under a different parent type, or one that is being retired, so this report could diverge from the others.

I only change the parent-type argument to CALMODULE. The path, the field key, the connection and the calKey reset before the loop all stay as they are. I could keep CalibrationModule as an alias, but that keeps the duplicate naming the shared set is meant to remove. Other uses of CalibrationModule in the project still need a look. A test should check that, for a given module code, this report returns the same module document links as the process-instrument module links in the other builder, still under the MOD_DOCUMENTLINKXML field.